In the Ink external function registration loop, the local list of attributes still to bind is called `IDAttributes`. The name is capitalized like a type and doesn't say what the list holds. It should be renamed to describe its contents and follow local naming style, so readers aren't misled. Behaviour must not change.

Inside the loop over `methods`, I collect each method's `InkExternalFunctionAttribute`s and filter out any whose `Key` is already in `binders`. Then I create an `InkExternalFunctionBinder` for each remaining attribute, add it to `binders` and call `BindFunction(story)`. The list is named `IDAttributes`, which suggests identifiers and uses PascalCase, unlike a local. What it actually holds is the attributes that are not yet bound, so `unboundAttributes` matches the filter and the comment above it. The same kind of local cleanup is going on elsewhere, such as `IS` becoming `agent` and `LayoutElements` becoming `entryLayouts`.

This is a pure rename. I'll leave the filter, the `ToList` snapshot and the `ForEach` body untouched. Both uses are in the same method, and since it is a local, no other code can reference it. There is nothing new to test. Existing coverage of the rule that an already-bound key is never rebound should still pass, and a compile check confirms nothing else referred to the old name.